While the bird is in the shaking state after hitting a branch, its hit sound restarts on every frame. The result is a stuttering buzz instead of one clean hit sound. The sound should play once when shaking begins and should not be retriggered while shaking continues.

In `Player`, any frame where `Exampleclass.shake` is true sets `bird_sound.clip` to `bird_sou[1]` and calls `Play()`, so the clip keeps restarting for as long as the shake lasts. I want to gate that on the clip not already being `bird_sou[1]`, which makes the first shaking frame start the sound and later frames leave it alone. Tracking an extra "already played" flag is an option, but the clip comparison uses state that already exists. One thing still needs a look: the non-shake branch should probably reset the clip. Otherwise a second branch hit would find `bird_sou[1]` still assigned and stay silent.

The test has to show that nothing retriggers mid-shake. After the existing check that `bird_sound.playing` is `bird_sou[1]`, I clear `playing` to null, wait 0.2, and assert that it is still null. The test framework's audio stub probably supports that kind of assignment.